The routing model with kinematic wave declares an inflow pattern at the upstream end and an outflow pattern at the downstream end. Both carry a single "流量" (flow, m3/sec) data item, but the local variables holding their cell data characteristics have misleading names. One reads as a "depth" characteristic and the other has an unclear, copied-looking name. Anyone reading or extending the pattern setup may be misled about which physical quantity each pattern exchanges. The names should say that both patterns carry flow, and behavior must not change.

In the pattern setup, the upstream receive pattern csInPatternTop (IN_PATTERN_TOP, "上流端流入") creates a cell data characteristic with one element. It sets element 0 to "流量" with QUANTITY_OF_WATER_FLOW in m3/sec, stores it back with SetCellDataCharacteristic, sets BEFORE_NEIGHBORHOOD interpolation, and registers it with AddReceivePattern. The downstream send pattern csOutPatternBottom (OUT_PATTERN_BOTTOM, "下流端出力") does the same, except that it sets no interpolation type, and is registered with AddSendPattern. The local holding the inflow characteristic is called csNum2CutNum1Chara. That name is unclear and says nothing about the data. The outflow one is csOutCharaDepth, yet it stores flow, not depth. So the code runs correctly, but the names contradict the data kinds beside them.

I'll rename them to csInCharaFlow and csOutCharaFlow. The In/Out prefix matches the pattern variables they belong to, and the Flow suffix matches the data kind they hold. I'm only renaming. I could also fold the create, set and assign steps into a helper, since the two blocks are nearly identical. But the inflow side sets an interpolation type and the outflow side does not, and a pure rename keeps the risk near zero.

Both variables are locals within these blocks, so nothing outside depends on their names. I'll still grep for any stray references to the old names, and for a similar "Depth" naming slip in related model classes, which probably deserve a look. No behavior changes, so there is nothing new to pin down in tests. The existing pattern tests, if present, should pass as before: each pattern still has one flow element in m3/sec, and only the inflow pattern has the BEFORE_NEIGHBORHOOD interpolation type.